In the CIFS modify request, hash-store-max-size is always serialized, as 0 when never assigned. A modify that only changes other fields can therefore push 0 for the hash store's max size. It should be sent only when the caller sets it, like the other optional fields.

Today hashStoreMaxSizeField is a plain long with no companion flag. The existing comment on it says it is not nullable, so the XML serializer always emits hash-store-max-size, as 0 when never assigned. For a modify request that means every call that touches something else, such as flush-hashes, also sends 0 for this setting. That can probably overwrite the server's configured value.

FlushHashes already uses the serializer's "Specified" convention with a public bool FlushHashesSpecified marked XmlIgnore. I'll follow the same pattern rather than switching the field to long?, so the public property type and its callers stay the same. I'll add HashStoreMaxSizeSpecified and set it to true in the HashStoreMaxSize setter, and update the field comment. One edge case is that assigning 0 explicitly still counts as set and is sent, which is what we want. A test should serialize a request without touching HashStoreMaxSize and confirm the element is absent, then assign a value, including 0, and confirm it appears.